In the hair salon screen, the two flags that control the repeating hand hint on the colour buttons have names that say nothing: `breakC` and `One`. A reader has to trace every use of them to learn that one stops the hint loop and the other records that the player has not yet picked a colour. The existing comments even echo these cryptic names. I want both flags renamed so their purpose reads at a glance, with the comments updated to match. Behaviour must stay exactly the same, so this stays a pure readability fix.

Today `AutoPlayGuide` loops. It checks `breakC` before and after a `WaitForSeconds(5f)` and exits when the flag is set. Two things set `breakC`: `OnColorButtonClick`, and the tab setup when the category is `HairsalonCategory.HairDress`. Nothing ever sets it back to false. `One` starts true and `OnColorButtonClick` clears it. The colour tab setup reads it to decide whether to start the coroutine at all. So each flag has one clear meaning, and the names hide it.

I'll rename `breakC` to `stopAutoGuide`, because that is what it does: it stops the auto-guide loop. I'll rename `One` to `noColorPicked`, because it is true until the first colour click. I considered folding the two into a single state, or making the stop flag reset. Both would change when the hint appears, for example after returning from the shapes tab. That is a behaviour change and is out of scope here. I'm keeping two booleans with the same defaults: `noColorPicked = true`, and `stopAutoGuide` uninitialised, which means false. Every read and write stays where it is.

Every reference has to move together. That covers the field declarations, the two checks in the loop, the assignment in the HairDress branch, the guard before `StartCoroutine`, and both assignments in the click handler. The doc comment on `AutoPlayGuide` and the inline comments in the category setup currently name the old flags, so they need rewording too. The old names are private fields, but I'll still search the project for other references, including any reflection or serialized uses, to be sure nothing else reads them.

Since this is a rename only, a test should confirm the existing behaviour is unchanged. On a fresh screen, the hint should keep repeating on the colour tab. After any colour click it should stop and never restart when the tab is reopened. Opening the shapes tab should also stop the loop for good, even if no colour has been picked. And a second click on the already selected colour still returns early, but it has already set both flags first.